The UI test that drags an "Interim Certificate" from the add-form list onto the active job is skipped. Once the draft warning is accepted, a second message box follows and no draft gets added. The test itself only prints diagnostics and asserts nothing. I want it enabled so that it proves the dragged form really ends up as one Interim Certificate draft in the stored job, with the form code that was dragged. The fixture job should match what the real job editor saves, so the drop behaves as it does for users. The leftover console logging should go.

Right now FormDraggedIntoActiveJob_IsAddedAsDraft carries a Skip attribute. Its body is investigation scaffolding. It writes the job list, every row of the ucCAF grid, every row of the ucActiveJob grid, the windows the WindowDriver has seen, the editor state and the length of the draft forms XML, all to the console. It checks none of it. The window predicate calls a Log helper that prints every message box's text and returns False. The same predicate clicks either "OK" or "Yes" on anything titled "Adding Interim…". JobListEdit_AndNewJobButton_OpenTheJobEditor also uses Log in its predicate.

The skip note says a second message box follows the accepted draft warning. The most likely cause is the fixture built by JobStore. It writes a contract without a Dated entry in ContractConditions and without an OutputDirectory on the project. The job editor always writes both: Dated, left empty when blank, and the job's output folder. So the job I hand the navigator is one real users never produce. The add-draft path then probably hits the missing value, complains, and never saves the draft. The fix is to make the fixture faithful. I add an empty Dated SchemaString and set OutputDirectory to the folder that holds strStore. A comment states why, so nobody trims them later as noise. Making the fixture match real data is better than loosening the code under test to tolerate data the editor never writes.

Once the fixture is right, the diagnostics have done their job. I remove Log and every Console.WriteLine. The predicates keep only what they must handle: the editor form, and the "Adding Interim" warning, which is answered with "OK". I drop the "Yes" fallback. If a box with that title and only Yes/No buttons ever shows up, it now goes unhandled, and I want that surprise to surface rather than be quietly accepted. Both predicates should get a second look to confirm nothing else needs answering.

For the assertion I avoid reading the in-memory m_objActiveProject draft list. "Added to the job" should mean persisted, so I close the UI's driver scope and then read the project ID from the active project. I open a fresh ProjectStore on strStore through ToolsHelpTests.Store, load that project and read GetContract.GetDraftForms. To compare codes after that scope ends, the clsNavWrapper variable w moves out of the inner Using block so its FormCode is still in reach.

The test should pin down exactly one Interim Certificate in the drafts. GetInterimCertificateCount equals 1, which rules out both "none added" and "added twice" from repeated drop handling. The test should also check that the draft's form code equals the code carried in the drag payload, which came from column 5 of the ucCAF row. The store must be disconnected afterwards so the temp file isn't held open. One remaining edge is timing. The drop is followed by a 500 ms pump, and if saving happens later than that the test would flake. It's worth checking whether the drop saves synchronously.

Other files may need adjusting too. If ToolsHelpTests.Store doesn't yet exist or doesn't return a connected ProjectStore for a path, it needs adding. I should also confirm the draft path in ucActiveJob reads OutputDirectory and Dated the way I expect.